The persistent-data lookup methods for power-up collection counts, both overall and per mission, keep a value read from storage in a local named `num`. The name gives no hint of what the value is. It should be renamed to say it holds the stored count so these cache-or-load methods read clearly, with no change in behavior.

Each of these getters first checks its dictionary (`powerUpCollected` or `powerUpCollectedInMission`) and returns the cached entry if there is one. Otherwise it reads an int from `storeDataService` under a key built from the power-up name, caches it, and returns it. The local holding that value is called `num`. The same cache-then-load pattern appears in the actor-destroyed counters, which use the same vague name. I'm renaming the local to `storedCount` in all of them so the pattern reads the same everywhere.

This is only a rename. The key strings, the dictionary writes and the return values stay exactly as they are. I'm not pulling the repeated read-and-cache logic into a shared helper. That would touch more code than a readability fix needs, and it would blur the difference between how the per-mission keys and the overall keys are built. No new test is called for. The existing tests should still pass, and they should still show that a value loaded from storage is cached and returned.